In the wizard form's designer code, the secondary options wizard page and its group control are never properly resumed after layout suspension. The page should finish initialization like the other wizard pages, so its controls lay out and render correctly at runtime.

In InitializeComponent, the tail of the method resumes layout and ends initialization for each wizard page and its containers: layoutControl1, layoutControlGroup1, layoutControlItem3, then SummaryWizardPage and layoutControl3. SecondaryOptionsWizardPage and groupControl10 are missing from that sequence. They are probably suspended (and groupControl10 put into BeginInit through ISupportInitialize) earlier in the method, so their layout stays suspended and the DevExpress group control never leaves its initializing state. That can show up as children that are not arranged or painted as expected. The fix needs a ResumeLayout(false) on SecondaryOptionsWizardPage, plus an EndInit on groupControl10 followed by its ResumeLayout(false).

I place these calls between the earlier wizard page's teardown and SummaryWizardPage, in the same order the designer uses elsewhere: EndInit first, then ResumeLayout. I still need to check that matching SuspendLayout and BeginInit calls exist near the top of InitializeComponent, because an unbalanced EndInit would be wrong. A useful check is to open the form in the designer and confirm it loads cleanly, then step to that wizard page at runtime and confirm its group control lays out its children.